The enemy AI code has a misspelled public method, CheckMoveActity, on the controller and its movement interface. It also uses several local and field names that mislead readers about what they hold. Clean up the naming so the AI code reads correctly, with no change in behaviour.

The enemy controller exposes CheckMoveActity(). The mover polls it every frame and the movement-controller interface declares it, so renaming it to CheckMoveActivity means updating the interface, the implementation and the one caller in the mover together. Otherwise the build breaks. Other implementers or callers of the interface probably don't exist, but a project-wide search should confirm that.

In the pause setter, the local "range" holds the attacker cast to RangeAttacker, not a distance. I'll call it rangeAttacker. The other files have the same kind of problem. "distance" holds a squared magnitude and becomes sqrDistance. "allowed" means "arrived" in the mover and "inRange" in the locator. "hit" is really the target point. "_sqrDistance" is the squared attack range. "ajm" is the arms drawer, and "_damage" is a local, not a field. These are pure renames. Every comparison and operand order stays the same, so there is nothing new to test. I'll just check that the project compiles and that enemies still chase, stop and attack as before.